The sword unlock helpers in GameConstants have misleading names. getSwordNumber and setSwordNo suggest they read or set the selected sword. In fact they read and record whether a sword is unlocked. This sits right next to GameConstants.swordNumber, which is the equipped sword. The helpers should be named for what they do, so that menu code is easier to read and harder to misuse.

Right now GameConstants.setSwordNo(index) writes 1 to the unlockSwordPref+index PlayerPref, and getSwordNumber(index) reads that pref with a default of 0. So they are unlock flags. In the menu handler they sit beside GameConstants.swordNumber = swordNo, which is the actual equipped sword. That makes a line like "if getSwordNumber(swordNo) == 1" read as if it compares sword numbers. I'm renaming them to getSwordUnlocked and setSwordUnlocked.

The behaviour and the PlayerPrefs key stay the same, so saved unlocks are unaffected. I'm not changing the return type to bool, because callers compare against 1 and that would widen the change. Every caller has to be updated together. In this file those are the equip check, the loop that labels buttons "Equip" and hides the price child, and the purchase path after coins are deducted. MenuTests also calls the getter, so it has to change too. Other callers probably don't exist, but I'll grep for them. The existing test should still show that an unaffordable sword 4 stays at 0.